The ad setup code fetches the interstitial manager from the ads system on the spot instead of using the reference the class already keeps. Interstitial initialisation, network registration (AdMob, Facebook, AppLovin, Unity, and Kidoz once its init succeeds) and the class's other interstitial handling should all clearly go through one instance. Having two ways to reach the manager is confusing and could let registration land somewhere other than where ads are later shown, so setup should use the class's own reference.

Right now the setup block calls m_adsSystem.GetManager<AdInterstitialManager>() into a local, intManager. It checks HasInitialized on it, calls Init with m_interstitialAdsFrequency, adds one interstitial per enabled network, passes it into the FBAdsInterstitial constructor, and captures it in the Kidoz.initSuccess lambda. The class already has an m_interstitialManager field that is probably used elsewhere for interstitial work, so the same manager is reached two different ways. Even if both lead to the same object today, that is easy to break without noticing.

I'll drop the local and use m_interstitialManager throughout the block. That includes the HasInitialized guard, Init, every Add, the argument to FBAdsInterstitial, and the Kidoz callback. I'm keeping the field rather than doing a fresh lookup at each use, because the field is the reference the rest of the class depends on.

There are two things to check. First, m_interstitialManager must already be assigned before this code runs. Otherwise the HasInitialized check throws where the lookup used to succeed, so I need to look at where the field is set. Second, the Kidoz lambda no longer captures a fixed local. It reads the field when initSuccess fires, which may be later. That is fine as long as the field isn't reassigned or cleared in between, and that needs a look. Nothing else in the file should need to change.

A test should pin down these points:
- After setup, the manager held in the field reports HasInitialized.
- It contains an interstitial for each network whose m_shouldLoad is set.
- Firing Kidoz's init success adds the Kidoz interstitial to that same instance.
- Running setup a second time does not call Init again or add duplicates.